Token type names in the TOA token models are inconsistent. The data-logging operator and the data-logging variable both report the same generic DataLogging type, so they cannot be told apart. Trigger and operator types are named in mixed styles, some with a Trigger prefix, some with none. Each token should report a distinct, consistently suffixed type, and the operation enum values should read cleanly. Code that switches on token type depends on this.

Right now the DataLoggingOperatorToken constructors set Type to TokenTypes.DataLogging, and the data-logging variable token sets the same value. Anything that dispatches on Type cannot tell an operator from a variable. The default token and the dictionary constructor preselect DataLoggingOperations.Record. Across the other tokens the naming drifts: TriggerKeypad, InactiveTrigger, OnValueChange, ScheduleWeekly. I'm renaming the TokenTypes members to a single pattern, with a Trigger, Operator or Variable suffix (DataLoggingOperator, DataLoggingVariable, KeypadTrigger, ArraySetOperator and so on). The data-logging operation becomes RecordLogging, and the picture-display operations become Next and Previous.

I'm renaming instead of adding aliases so there is one name per concept. The enum definitions have to change together with every assignment site. Any switch, template selector, XAML reference or serialization that uses these names as strings still needs checking. Renaming members doesn't change their numeric values, but anything persisted by name would break. The script text for picture display stays "Next" and "Previous", so generated scripts should not change. A test should pin that the operator and variable data-logging tokens report different types, that the default operator token selects RecordLogging, and that picture-display scripts round-trip.